A catalog item's section detail view model is flat. A section cannot hold its own sub-sections, and it cannot remember whether it is open. The catalog screen needs to show sections as an expandable tree, with nested sub-sections and an expanded or collapsed state kept on each node, so users can drill into a catalog's structure.

Today the section detail view model wraps the section's own fields, such as CgsId. It has nothing that points to other sections and nothing that records UI expansion state. A hierarchical view therefore has no children to bind to, and no per-node expansion flag. I'll add a child collection typed as a SpecialisedObservableCollection of the same section view model, so nesting can go to any depth. I'll also add a boolean expansion flag. Both are raised through Set(), like the existing properties, so bindings update.

I'm choosing SpecialisedObservableCollection over a plain list because it supports range adds with one notification and shares the navigation context, which keeps it in line with other child collections in the codebase. The collection starts null, so whoever builds the tree probably has to create it and fill it. Leaf sections may stay null, and the view should tolerate that. A test should check that setting either property raises PropertyChanged, and that nested children are reachable.